The code that loads a level's members in AdomdCube still relies on its own helpers and older member and level-property APIs. Sibling AdomdCube files are moving to the shared common-library routines for generating the temporary measure name and tidying MDX, and to the current collection accessors. This file needs to use the same building blocks so the cube code stays consistent and keeps compiling as those older pieces are retired. The behaviour should not change: the same members come back with the same properties.

Right now the level-members query builds a throwaway calculated measure named with GetUniqueName(False, True), wraps it in "[Measures].[...]|", and reuses the same MeasureName in the WITH clause and the SELECT. The pipe-delimited string then goes through FormatMdx. For each member returned it records ChildCount, and IsDefault when the unique name matches MyLevel.Hierarchy.DefaultMember, on tmpMember.Attributes. It copies a server member property only when MyLevel.LevelProperties.GetByName finds that name. It skips this for the "[Measures].[MeasuresLevel]" level.

The other AdomdCube files are switching to Cydalio.Common.Strings.GuidHelper.GetGUID(False, True) and Common.Constants.CommonRoutines.OptimizeMdxCommand. They are also dropping GetByName and GetByUniqueName in favour of Item and ItemByUniqueName on LevelProperties. I'll do the same here rather than keep local wrappers, so there is one name generator and one MDX formatter. The measure name is still computed once into MeasureName, so WITH and SELECT still match. I'm assuming OptimizeMdxCommand handles the "|" separators the way FormatMdx did. That still needs a check, because the whole query depends on it. ChildCount and IsDefault move to tmpMember.MemberProperties with the same Add(name, type, value) shape.

The edge case I care most about is how Item behaves for a name the level doesn't declare. The guard compares the result to Nothing, so Item must return Nothing and not throw. Otherwise one undeclared server property would break the whole member load. I also need to look at whether anything reads ChildCount or IsDefault through the old Attributes collection, since those readers would now find nothing. A test should check four things. The generated MDX uses one identical measure name in both places. The formatted query is still valid. IsDefault is set only on the hierarchy's default member. Only properties declared on the level are copied, with undeclared ones skipped quietly.